The GDI renderer's attribute accessors, for paths, polygons and the base graphics node, convert their attribute fields to IDrawingAttribute and IGraphicsAttribute with redundant `as` casts. These clutter the code and could hide a type mismatch as a silent null. Simplify them without changing behaviour.

Right now GetDrawingAttribute and GetGraphicsAttribute return `_pathAttributes as IDrawingAttribute` and `_pathAttributes as IGraphicsAttribute`, written out with the full namespace. The polygon shape and the base node do the same with `_polygonAttributes` and `_attributes`. If each field's declared type already implements both interfaces, these casts do nothing. They only add noise and analyzer warnings. They also carry a risk: if the type ever stopped implementing an interface, `as` would quietly return null and rendering would lose its attributes without any error. Returning the field directly lets the compiler do the conversion and turns that kind of mismatch into a build error.

I still need to confirm that each field's declared type implements both interfaces. A clean build will settle that. A null field behaves the same either way, because `as` on null gives null, just as a plain return does. The `_attributes != null` check in the base node is now redundant, but it is harmless, so I am leaving it. A test should check that both getters return the same instance that was assigned, and null when nothing was set.